Requests that carry a concrete support-data access type currently fail on the support data service. For example, asking for the active company sector list with the access type InternallyAccessible does not return the stored list. The request breaks while the internal access level is being turned into the contract value, because only All, AllExceptPublic and None are mapped. The three access types that a request actually uses are InternallyAccessible, InternallyAndCachedAccessible and PubliclyAccessible. Each of them should map to the contract value with the same name, so these queries return their data instead of a fault.

The Transform method that turns a SupportDataAccessTypeEnum into a SupportDataAccessTypeDataContract is an if/else chain. It handles All, AllExceptPublic and None and throws NotSupportedException for every other value. The nullable overload has the same chain and the same throw. The doc comment says this outright: any other member needs a branch here and in the nullable overload. InternallyAccessible, InternallyAndCachedAccessible and PubliclyAccessible are probably converted back to the contract when a stored record or query result goes out. Today they fall through to the throw, so a support-data record stored with one of those access types cannot be returned.

I'll add the three branches to both overloads, each returning the contract value with the same name, and update the summary to list them. A lookup table or a cast by name would be shorter. I'm keeping the explicit chain because the existing design wants every mapping spelled out, and an unknown value, such as an undefined numeric cast, should still throw instead of slipping through silently. The null case of the nullable overload is left as it is. The type mapping has the same kind of gap for CompanySectorList, so that mapping needs a matching branch in both of its overloads too. Otherwise the sector-list query would still fail on the record's type.

A test should go end to end through the community host. It should store a SupportData row of the sector-list type with an internal access type for a given owner portal and company. It should then call GetActiveCompanySectorList with AccessType InternallyAccessible and assert that the stored list comes back. The stored value 3 is probably the numeric value of InternallyAccessible, which is worth checking against the enum. Direct unit checks of each of the three access types in both overloads would also pin down the mapping.